The export and report routines check whether the logger and the list of old filenames are null by first casting them to object before comparing. The same noise runs through the related list code: boxing casts in interpolated strings and discarded MessageBox results stored in unused locals. It adds nothing and makes the error handling harder to read and review. I want these checks written as ordinary null comparisons. Behaviour must not change: logging still happens only when a logger exists, and file deletion is still skipped when the filename query fails.

Every logging branch in this file follows the same pattern. A database query, a connection attempt, the export call or a file deletion fails, or returns nothing. The code then checks `(object)m_Log != null` and, if that passes, writes an entry through `m_Log.Eintrag` with a priority of `Wichtigkeit.Hoch` or `Wichtigkeit.Niedrig`. The cleanup step after the DokuVwg insert does the same with `(object)Dateinamen != null` before it loops over the names and deletes the files. The comment above that loop says a null list means the filename query failed. In that case the files stay on disk even though the DELETE of their rows has already run.

The cast to object is the only thing I want to change. Casting to object forces a plain reference comparison and bypasses any user-defined equality operator. So before I rewrite these checks, I need to confirm that the type of `m_Log` (the `SYVELIO.Log` class, going by the `Wichtigkeit` enum's namespace) does not overload `==` or `!=`. If it does, a bare `m_Log != null` could call that overload and behave differently. The overload might even throw or treat some half-initialised logger as null. I still need to check that class. If it has no overload, the two forms compile to the same reference check. `Dateinamen` is iterated as strings and is probably a plain list, so the same reasoning applies there, but I will confirm its declared type too.

I am deliberately not using `is not null` or null-conditional calls like `m_Log?.Eintrag(...)`. Collapsing the blocks that way would be tidier, but it reshapes every branch, and some of these blocks may contain more than the log call. Keeping the `if` blocks and only dropping the cast keeps the change mechanical and easy to review. It also matches how the companion list code is being cleaned up. There, the boxing casts inside interpolated strings such as `{(object) spalte}` and the ternary `(object)"en" : (object)""` go away. The unused `int numN = (int) MessageBox.Show(...)` and `ShowDialog()` results become plain calls, and `cmTabelleNeuLaden((object) null, (EventArgs) null)` becomes `cmTabelleNeuLaden(null, null)`. That last one only works if the method has a single overload those nulls can bind to, so I'll make sure there is no ambiguity.

The edge cases stay as they are now. With a null logger, every failure path still returns without logging and without a NullReferenceException. With a null `Dateinamen`, the deletion loop is still skipped and the files remain on disk. The comment about the already-executed DELETE stays accurate, and I am not touching that ordering here. The catch around file deletion still logs only when a logger is present.

Nothing outside these null checks needs to change in this file. The `string.Format` wrappers around already-concatenated messages are also redundant, but they are a separate cleanup. I'll leave them so this change stays a pure cast removal.

A test should pin down the behaviour I am claiming is unchanged. When the database query fails and no logger is set, the method returns its failure result without throwing. When a logger is set, exactly one entry is written with the expected priority. When the filename lookup yields null after a successful insert, no delete is attempted and the method still completes. If the logger type turns out to overload equality, I need an extra test that distinguishes the two forms, or I should keep the cast for that type.